The controller's using block has piled up imports for namespaces it no longer references, including SharePoint, Exchange, security, file-management and role-based configuration ones. This clutters the file and hides its real dependencies. It should import only the namespaces it actually uses, with behaviour unchanged.

This controller imports a long list of namespaces. Several are probably unused: mireza.Migration.Core.Configuration and its SharePoint and Exchange children, mireza.Migration.Core.Validation.Configuration, PoweredBy.Domain.Configs and Configs.File, PoweredBy.Web.FileManagement.Interfaces, PoweredBy.Common.Headers, PoweredBy.Domain.ConfigurationModels.RoleBased and PoweredBy.Web.Security. The same kind of clean-up is under way in the sibling connections and config base controllers, so I want this file trimmed along the same lines. The stale imports hide what the controller really depends on and tie it to projects it has no need for.

I am dropping only those directives. The ones still in use stay: the Grpc models, mireza.Common and its Extensions, Newtonsoft.Json and its Linq, NLog, and the PoweredBy Domain, ConfigurationModels, Helpers and Models namespaces. There are two risks. An extension method could resolve only through a removed namespace, and a removed namespace could have been settling an ambiguous type name. So the real check is that the project builds cleanly with no new ambiguity errors. No runtime behaviour should change, and existing tests should pass unchanged.